RunnerCarNpc no longer fits the BaseNPC base class. It cannot be built the way NPCs are now spawned, because it has no way to take the spawn arguments (prefab, birth position, skip-born flag, runtime id, elite, drop and equipment lists, local and mirror flags, unique id). Its overrides for reset, hit handling and knockback also target hook names the base class no longer uses. It still calls several base and level-manager helpers by their old, unclear names. The runner should spawn and compile like its sibling NPCs, with its birth, hit and knockback behaviour unchanged.

Today RunnerCarNpc relies on an implicit constructor. It overrides `Initialize(bool)`, `OnHit(...)` and `ApplyKnockback(int, float)`. It calls helpers with unclear names for the born effect, the per-frame die update, fetching the player and reading the design level index. BaseNPC now documents its own lifecycle: NPCManager calls UpdateBossFrame, and the first frame runs ResetState. The sibling classes BombCarNpc and MoleNpc are being brought in line with the same hook names and the same constructor signature. If the runner's overrides keep the old names, the compiler rejects them, since there is nothing virtual to override. The runner then never gets its reset or hit logic wired in.

The construction side is the first piece. The base class probably no longer offers a parameterless constructor, and the other NPCs all forward the same thirteen spawn arguments to `base(...)`. So I give RunnerCarNpc a constructor that takes exactly that list and passes it straight through, with an empty body. The list parameters need `System.Collections.Generic`. The runner's own fields, such as NPC_TYPE and the animation names, stay as they are. It should not pick up any spawn logic of its own, because the base is the place that stores these values.

Then I rename the overrides and leave their bodies alone. `ResetState(bool a)` keeps zeroing the speeds and calling ConfigureAnimations. It still branches on `a`: when `a` is false the runner enters hjk with `STATE_TIME_INTERVAL[hjk]` and plays the born effect, and otherwise it goes to hjl. `ApplyHit` keeps its guard on `_HP`. It returns early when that check is true, then calls `base.ApplyHit` with the same arguments, then sets the hit clip speed back to 1f. The knockback override becomes `TakeDamage(int retreatValue, float retreatAngle)`. The name reads oddly for what is really retreat scaling, but it is the base's name, and the signature and body must match exactly. Inside it the retreat value is still scaled by STRONG_RETREAT_RATIO, HARD_SKIN_RETREAT_RATIO, NPC_170_Data.MaxShield and the level's retreat resistance.

I could keep the old names alive with forwarding shims in BaseNPC, or mark the runner's methods `new` to get past the compile errors. Shims would keep two vocabularies in the base class, and the siblings are already moving to the new one. Using `new` is worse. It compiles but hides the method, so the base would never dispatch to the runner's reset or hit code. Births and hits would then quietly fall back to default behaviour. Real `override`s of the base hooks are the only option that keeps behaviour intact.

The call sites change along with the overrides. The born effect becomes `PlayBornEffect()`, the die-state tick becomes `UpdateDie()`, and the level manager calls become `GetPlayer()` and `GetDesignLevelIndex()`. These are the same operations under readable names, and BombCarNpc is making the same substitutions. A few unclear identifiers remain, such as the `_HP` check, the die-flasher query and the sheep and target predicates. I leave them for now, though whether the base still exposes them under those names still needs a look. Any other subclass of BaseNPC that is not yet touched needs the same treatment.

A test should construct a RunnerCarNpc through the full argument list and check that the base holds the values. On the first frame with skipBorn false, it should confirm the runner enters the born state with the born interval and triggers the born effect. With skipBorn true, it should go straight to running. A hit while the `_HP` guard holds should change nothing, and a normal hit should leave the hit clip at speed 1. Knockback should return early under the same guard and otherwise scale by the design level's resistance.